When Remember Me is checked, the sign-in password is saved to the registry key under HKEY_LOCAL_MACHINE exactly as typed. Anyone who opens that key can read it, including other Windows users of the same machine. The saved password should no longer appear as readable text in the registry, and only the Windows user who saved it should get it back.

Remember Me should still refill the login on the next start for that user. Values saved by earlier versions, or saved by a different user, should not break start-up or fill the box with junk. In those cases the password box keeps its placeholder.

Today setRegValues writes PasswordTextBox.Text straight into the "pass" string value under Software\FacebookIm when RememberMeCheckBox is checked. Otherwise it blanks the saved values. getRegValues reads "pass" back. If it is non-empty, it sets the password character to '*' and restores the password, so whatever sits in the registry goes directly into the form. The key lives in HKEY_LOCAL_MACHINE, so the value is shared by every account on the machine.

I'll encrypt the password with the Windows data protection API (ProtectedData) before writing it. I'll use DataProtectionScope.CurrentUser, encode the UTF-8 bytes, and store the result as Base64 in the same REG_SZ value. That keeps the registry layout and value kind unchanged, so nothing else that touches the key has to change. I'm choosing CurrentUser over LocalMachine scope on purpose. The key is machine-wide, and LocalMachine scope would let any local account decrypt it, which is what I want to stop. I also don't want to invent my own cipher with a key kept in the program. The email stays plain text.

Reading back needs care, so I'll put it in a small static helper that getRegValues calls before its length check. An empty value, written when Remember Me was off, returns "" without touching the crypto API. A plain-text password from an earlier version either isn't valid Base64, which throws FormatException, or decodes to bytes that Unprotect rejects, which throws CryptographicException. A blob saved by another user also throws CryptographicException. I'll catch exactly those two exceptions and return "". The existing length check then leaves the placeholders in place instead of showing garbage. Any other exception still surfaces. I'll also update the doc comments on regKey, getRegValues and setRegValues to describe this. ProtectedData probably needs a reference to the System.Security assembly, so the project references still need a look.

The test should pin down that after saving with Remember Me, the raw "pass" registry value no longer contains the typed password "bob123". It should also confirm that restarting still restores bob@example.com in EmailTextBox for the same user. A check that the password box is refilled on restart would confirm the round trip.